The actor that opens the MetaTag workspace panel for paragraph modification (OpenMetatagWSModifyPara6Actor) no longer builds. It still refers to the old Talretec-named libraries, to the old parameter-set type, and to the generic base frame manager, and these no longer match the renamed Hnc libraries. Its sibling OpenMetatagWSModifyPara actors have the same problem. The actor should compile against the current libraries and behave as it does now: it should find the "IDC_WS_MetaTag" panel, make it visible, and carry on with the MetaTagWS logic.

Right now the actor imports Talretec.Controls.Views, Talretec.Foundation.Interface and TalretecOfficeModule.LibWrapper, along with a long list of application and editor-workspace namespaces. OnExecute overrides with a TalretecParameterSetModule.TalretecParameterSet parameter. It reaches the workspace manager through HwpBaseFrameManager<HwpEditorFrame>.Instance.Current.FrameWindow. It sets the visibility with the fully qualified Talretec.Foundation.Interface.AttrType.Visibility.Visible. The underlying libraries now use Hnc names, so every one of those references has to follow them.

I will do a straight rename instead of adding aliases or shims. The override signature has to keep matching HwpActionImplFrameActor.OnExecute, which probably takes HncParameterSetModule.HncParameterSet now, so an alias would only hide the mismatch. The frame lookup moves to HwpFrameManager.Instance.Current, which I expect to expose the same FrameWindow.WorkspaceManager path. AttrType now lives under Hnc.Controls, and I will keep it fully qualified there so it cannot clash with anything that Hnc.Foundation.Interface brings in. Most of the old using directives look unused, so I will cut the list down to Hnc.Controls.Views, Hwp.Dlg, HwpAppModule, Hnc.Foundation.Interface and HwpEngineWrapper. One point still needs a look: after the trim, WorkspaceItem, MetaTagWS and HwpFrameManager must still resolve, because MetaTagWS used to come in through one of the removed EditorWorkspace namespaces.

The same edit applies to the sibling actors for Para9, Para10, Para12, Para13, Para15 and any others. They share this exact structure, so I should cover all of them in one pass and leave none half-renamed. The first check is that the whole project builds. After that, a manual or automated run of each actor should confirm that the "IDC_WS_MetaTag" panel still becomes visible and that the MetaTagWS branch still runs when the found item is a MetaTagWS.